When two entity classes share a simple name but live in different namespaces, the SQL data access layer mixes them up. Generated DELETE, INSERT, UPDATE and FIND statements are cached by connection string plus the type's short name, so whichever type is used first on a connection fixes the statement that later gets handed to the other type, aimed at the wrong table and columns. Column lookups by entity name have the same problem. Each distinct entity type should get its own statements and column mappings, even when simple names collide.

The cache keys in BuildDeleteQuery, BuildInsertQuery, BuildUpdateQuery and the FIND builder all join the connection string, typeof(TEntity).Name, an operation tag and, where relevant, the filter and column expressions. Lookups go through _queries.GetOrAdd. Name drops the namespace, so Orders.Item and Catalog.Item on one connection share keys. The first caller's SQL gets cached and returned to the other type. GetSqlNameByEntityName in the transformer keys _entityColumns the same way, so column metadata collides in the same manner.

The narrowest fix is to build every one of these keys from the type's FullName instead of its Name. The key stays a string, the format and the existing structure stay as they are, and the namespace becomes part of it. Keying on the Type object itself would also work. But the keys are already composite strings that also carry expression text, and changing the dictionary key type would spread far wider. FullName is enough to separate types with the same simple name in different namespaces. It still cannot tell apart identically named types from different assemblies, which seems acceptable here. For generic types FullName includes assembly-qualified type arguments, so the key gets longer but stays distinct. FullName can be null for open generic parameters, and entities are never those. String.Format turns null into an empty string anyway.

The UPDATE path with a field tracker builds fresh SQL and skips the cache, so only its cached branch is affected. Both files have to change together so the query cache and the column cache agree. A test should define two entity classes with the same simple name in different namespaces, mapped to different tables or columns. It should build each kind of statement for both on one connection and check that each type gets its own SQL and column mapping, whichever type is built first.